The network class can run a forward pass, but it cannot learn from a single example. Callers such as the per-sample set trainer need a public way to adjust weights toward one target output vector, so networks can actually be trained to fit their samples.

Right now the class has Pass, which fills each node's sum and act through _matrix, but it has no public way to move the weights toward a single target. I want a public Train(sampleInputs, sampleOutputs) that does one step of back-propagation. It runs Pass first, then computes output-layer error as the target minus act, times fsigmoid of the node's sum, which I take to be the sigmoid derivative. Then it walks back from layer O-1 down to 0, building each node's error from the next layer's errors weighted by wt[k].

I fold the weight update into the same inner loop as the error sum, scaled by _plasticity. Order matters here: the error term is accumulated before that weight is changed, so the backward signal uses the old weight. Layer 0's error gets computed but is never used. A test should confirm repeated training pulls the outputs within tolerance of small targets, such as the AND pattern.